The creditor invoice lines, the currency definitions and the contact list screens check for hot keys such as new line, new record, new contact, delete line and delete contact, but the hot key enum has no such names, so those screens cannot compile against it. They should resolve to the existing add-record and remove-record keys so the screens build and respond as the rest of the UI does.

HotKeyTypes inside HotKeyEventArgs already aliases several names onto shared values: Delete, DELETE and DeleteInList all equal RemoveRecord, and F4 is 5. The callers in the creditor invoice lines, currency definitions and contact list refer to names for adding and deleting lines, records and contacts, and Ctrl_N / Ctrl_D, that the enum lacks. Those are the same actions the add-record and remove-record keys stand for. So I am aliasing them rather than giving them new numeric values, which would make those screens never match what the key handling raises. That is also how the existing Delete aliases are done.

Since F4 is the last member today, it needs a trailing comma before the new members. The callers' exact member spellings still need a check against the new names. A test should assert that AddLine, Ctrl_N and NewContact equal AddNewRecord, and that DeleteLine, Ctrl_D and DeleteContact equal RemoveRecord.